The vibrate method's parameter is named `a`, which gives no hint of its unit or meaning to anyone calling it or reading the body. Please give it a descriptive name that makes clear the value is a duration in milliseconds. Behaviour must stay exactly the same.

Right now `cyrerio_vibrate` takes a single Int32 called `a`. The body returns early when `a` is zero or negative. It also returns when `p_options[1]` is zero. Otherwise it passes `a` through `Convert.ToDouble` into `TimeSpan.FromMilliseconds` and starts `VibrateController.Default`, swallowing any exception. The only place the unit shows up is that `FromMilliseconds` call, so a caller has to read the body to learn what the argument means. Renaming the parameter to `milliseconds` puts that fact in the signature. I'm not changing the type to a TimeSpan or double, because that would change the public shape for callers.

The rename touches just the signature, the `<= 0` guard and the conversion call. The comment already describes the guards and needs no edit. Positional callers are unaffected. Any caller using the named argument `a:` would break, so I should search for that. A test would pin that zero and negative values do nothing, and that a positive value still reaches the controller unchanged.